When an activation attempt doesn't finish, the registered completion callback is dropped anyway. A later retry then has nobody to notify. Callers should keep their completion and "later" callbacks until the flow actually completes, and be notified exactly once.

Right now the completion routine clears OnActivationCompleteHandler after the conditional block no matter which way it went. The comment says so: the handler is cleared whether or not loading succeeded. When the branch that closes the CustomAlertWindow and invokes the handler isn't taken, the callback is gone anyway. A retry started from the alert dialog later finds a null handler, so the caller never hears the outcome. I'll move the clearing inside that branch, after the invoke. In the same place I'll null OnActivationLater, so the deferred path can't fire once completion has been reported.

In the message-box handler, the branch that spins up a thread calling DoActivate(ActivationKey) falls through to whatever follows the if/else chain. That code probably acts on the handlers while the background attempt is still running, so I'll return right after thread.Start(). Clearing only at the point of notification seems better than clearing in every caller.

A test should check two things. After a failed attempt followed by a successful retry, the completion handler fires exactly once. After completion, OnActivationLater no longer fires.